The vendor info control mislabels edits to a vendor's mailing matrix. A toggled Mail or Email row is tagged as belonging to a user rather than a vendor, and is given a state that probably does not mark it as changed. Its management-company setting variable is also declared under the wrong namespace. Vendor mailing preferences should save correctly against the vendor, and the control should build against the shared models.

In the grid edit handler of ucVendorInfo, the row handle indexes into curVendor.MailingMatrices. The handler copies the Mail or Email value into the item and sets RefID to curVendor.VendorID. But it sets item.UserType to MailingMatrixItem.UserTypes.User and item.State to ObjectStates.Updating. The RefID is a vendor id, so tagging it as a user is inconsistent: the save probably writes or looks up the row under the wrong owner type. Updating appears in the nearby comment as a form-level state. For an individual item, Modified is the state that says "this row changed", and save logic probably acts on that. So I am setting Vendor and Modified. The form's own None-to-Updating transition stays as it is.

In the void-transaction path, the mgmtCo variable is declared as Caliber.Base.Models.MgmtCoSetting. It needs to be Telmevia.Base.Models.MgmtCoSetting so that it matches what CommonFunctions.GetMgmtCoSetting returns. This sits alongside other enum alignments in the same part: ObjectTypes.Vendor for notes, DoNotAssign, and Client, Group and Division replacing the *Name members. A test should check that editing a matrix cell leaves the item Modified, with UserType Vendor and RefID equal to the vendor id, and that the edited column's value is carried over.